In the Preventive PM screen, the code that runs when chkActual is checked loads two datasets called dsCheck and dsCheck1. The names say nothing about what each one holds, so a reader has to go and look up the SQL script names to tell them apart. I want both variables named for their contents: any work orders for this PM, and the work orders matched by status. Behavior must not change.

When chkActual is checked, the code runs two queries. The first, SelectPMNoFromWorkOrders, fetches work orders for the PM number in txtPMNo. If it returns rows, datTargetStartDate is disabled and datNextDateAct is shown; if not, datNextDateAct and radLabel20 are hidden. The second, SelectPMNoFromWorkOrdersByStatus, filters by status. If it returns rows, btnSave and btnDeleteMultiplePM are disabled. The names dsCheck and dsCheck1 hide this difference, and the numeric suffix invites mixing them up when someone edits nearby. The neighbouring Preventive screens are getting the same treatment: ds1 becomes dsForSave, and PMSchedule/PMSchedulePopup become forecast/overlay.

I'll rename them to dsWorkOrders and dsOpenWorkOrders. "Open" is my inference: the status query disabling Save and Delete probably means unfinished work orders block edits. The exact status filter lives in the SQL resource and still needs a look to confirm the name fits. I considered merging the two queries into one, but they feed different controls, so I'll keep them as two separate queries.

This is a pure local rename. Both variables are declared inside the if (chkActual.Checked) block, so C# scoping means they cannot be used outside it. A test only needs to confirm that, with chkActual checked, the enabled and visible states of those controls are unchanged whether each query returns rows or not.